The leaderboard always comes back empty because fetching high scores returns nothing. Players should see the real scores stored on the highscore server. It should also be possible to point the game, and the tests, at a different server without rebuilding.

Right now GetHighScores just returns an empty list, so nothing a player submits ever shows up on the board. The endpoint is also a hard-coded static string, so a test cannot aim it at a local server. My plan is to read the endpoint from an environment variable and fall back to the current value. Then GetHighScores fetches the scores path relative to that base URI and deserializes the JSON into a list of ScoreEntry. The call blocks on the result because the method is synchronous and its callers expect a list back.

Any failure, whether the network is down or the JSON is bad, should still produce an empty list rather than a crash. That matches how the code behaves today. The new test pins down the round trip. Only a strictly higher score replaces Current, and that score is posted under the stored nickname. GetHighScores should show it within a polling window. The local score should also survive a second Init. I still need to check that posting to the server works.